The "cool video" promotion item keeps showing "check out cool video by X" with the last creator's name, even after it moves on to a video that has no creator. It should go back to the generic "check out this cool video" text and its original replacement strings. Otherwise users see a creator credit that belongs to a different video.

The item with id 20 starts with textKeys set to "checkout_this_cool_video". When it is evaluated later, a matching entry with a value sets textKeys to "check_out_cool_video_by_x" and fills promotionItemDescriptionReplaceStrings with entry.Value. The object `i` is probably reused across evaluations. Nothing resets those two fields when that branch is not taken, so the attribution from an earlier video stays on the item and shows on a video that has no creator.

My fix is to capture `i.promotionItemDescriptionReplaceStrings` right after the default textKeys are set, while they are still in their initial state. Then I add an else branch that restores "checkout_this_cool_video" and the saved replace strings. This works better than setting them to null or an empty array, because it keeps whatever the item was built with. A test should show the item with a creator and then without one, and check that the text key and replace strings return to the defaults.